The document's label lookup is still called through the cryptically named `unw()` member. It is used in the save trace line, in the content-fit message and in the document-name helper. It should be callable under a clear, self-describing name, so that anyone reading these trace and message paths can tell what value gets logged.

On the save path the code saves the active document to the cached content state. It then traces the outcome together with the document's label, which it gets by casting `activeDoc.unw()` to string. The other callers use the same member: the fit/scale `ShowMessage` and `GetDocumentName`. The name `unw` says nothing about what it returns, so every call site reads as opaque. I rename the member to `GetLabel` and update every caller rather than adding a wrapper beside it. A wrapper would leave two names for the same value, and the old unclear one would keep spreading.

The behaviour stays the same. The string cast, the saved flag and the exit code (0 when saved, 3 otherwise) are untouched. The definition on the content class also has to change, probably in `ImageDockContent`. I still need to look for any remaining `unw` callers, and for reflection or string-based lookups, before I drop the old name. A test should check that the trace line and `GetDocumentName` still produce the same label text as before.